Calls reach us from the table as the Bet state, the same state that a bet or raise produces. The hand history built from table states therefore cannot tell a call from a raise. In the test hand, the big blind matching the open is recorded as another bet. PokerMaster sends a distinct call state, and we should recognise it. Calls should come out as calls, and bets over others' amounts should come out as raises, so that converted hands read correctly.

Today UserGameStates has no value for a call. ToAction maps Bet to ActionType.Bet and AllIn to Raise. The frame converter's switch passes Check, Bet, AllIn and Fold through to an action. So a seat that only matches the current bet is indistinguishable from one that raises. In the hand-summary test, the third seat preflop is built as (bet, 6) even though it just matches the opener's 6. The fix is to add Call = 8 to the enum, after Fold = 7, and map it to ActionType.Call. Bet then becomes Raise, since a Bet state means putting in more than the others. After preflop that can really be the street's first bet. I leave that distinction to the amounts rather than trying to guess it from the state, which is why I don't keep Bet mapped to Bet. The converter's switch also needs a Call case so calls are not dropped as non-actions.

In TableStatesOfAHandBecomeItsStartActionsDealsAndSummary I introduce a call constant next to the others. The matching preflop seat becomes (call, 6), which pins down that a call state yields a call action at the same amount. A fuller four-seat whole-hand fixture with blinds 5/10 would exercise calls preflop, on the flop and on the turn, a flop bet, and showdown. That fixture needs the State helper to accept a TableInfo and a fourth seat name.